The file comparison reports a "mean absolute difference" for Modality LUT values, and per-attribute values, but the number it shows comes from signed differences. Positive and negative deviations cancel, and comparing A to B gives a different result than comparing B to A. Report the real absolute difference, symmetric in either direction.

In the pixel loop, sum5 adds up (i2 - i1), where i1 and i2 are values rescaled with each file's slope and intercept. In the lut1 branch, sumValues3[i] likewise adds up values2[i] - values1[i] per attribute. These are signed sums, so the modality-LUT figure can cancel out to near zero, and swapping the file order changes its sign. That contradicts the "Mean absolute difference" wording in the report. The fix that follows the existing structure is to wrap both accumulations in Math.Abs. I would not square the terms or change the types: the report promises an absolute mean, and the accumulators are probably fed into the mean calculation elsewhere. That code still needs a look so the divisor stays consistent.

A test should compare two files where the modality values differ by 2. It should assert that the MV line reports 2, then swap the arguments. The reverse comparison's RestMV should also be 2.0, with RestVV and the report text unchanged.